Touch and hit rects for GUI planes land in the wrong place when they are worked out before the scene root is turned into its display orientation. Taps on buttons then miss. Map3DPlaneTo2D should give the on-screen rect of a plane no matter when it is called.

Today both Map3DPlaneTo2D overloads project the plane's current world position with Camera.main.WorldToScreenPoint. They flip y into GUI space and centre a w by h rect there. The parent argument is ignored, because the world position already includes the parent's. That only holds once the root carries its final (90,180,0) turn. A rect taken earlier, for example when a screen sets up its buttons, comes from an unturned hierarchy and sits in the wrong place.

I will send both overloads through PlaneUtils.GetPlane2DRect. Its mapping, as I understand it, works from the plane's local place and its parent's, as they would stand under a root turned (90,180,0), so the rect comes out the same before or after the turn. I still need to check that it copes with a null parent, since the overload without a parent passes one. I also need to look at callers that rely on the ignored parent, and at whether anything else still uses the old camera projection. A test should tap a button whose rect was computed at setup, such as /Cover/Start, and check that the tap registers.